The tests only exercise a client wired up directly in code. Nothing checks that a client built the usual way, from the named endpoint configuration "WebServiceSoap" with an address, can reach the running SMS service and get back an account's credit. That path is what real callers use, so a regression there would go unnoticed today.

The test class starts an SmsService on a free loopback port, which it finds by briefly opening a TcpListener. It keeps the service and a ready-made WebServiceSoapClient in fields, and existing tests such as GetCreditGivesTheAccountsCredit call through that shared client. The base URL lives only in a local inside the constructor, so a test that wants its own client has no way to point it at the running service.

I will promote the URL to a readonly field and set it in the constructor. Then I will add a test that builds the client with the endpoint configuration name "WebServiceSoap" and the URL, and checks that GetCredit for ali returns 10, which matches the accounts file the constructor writes. Recomputing the port in the test is not an option, because it is random per run, so storing it is the simplest fix. The test pins down that the named configuration resolves, probably from the test project's config, and that the address override takes effect. Whether that config entry and that constructor overload exist still needs a look. This test is a new, separately built client, so I should check whether Dispose needs to close it or leave it.